The buffer pool in our data-access layer breaks when it runs in a 64-bit process. Allocating, reference-counting and freeing buffers can crash or corrupt memory once addresses go above the 32-bit range. Copying strings with trailing-space trimming fails the same way. Disposing the manager also throws when thread safety was never turned on. We need the pool and its string helpers to work the same way in 32-bit and 64-bit processes, and the manager to dispose cleanly in either mode. Without this we cannot ship a 64-bit build of the data layer.

The manager hands out buffers with a six-byte header in front of each one: an Int32 size, then an Int16 reference count that is 101 while live and 100 once freed. Small requests are carved from pooled blocks chained through a PBlock link. Freed small buffers go onto per-size free lists in FSmallTab. Large requests get their own AllocHGlobal. Everything that moves around this layout does it by casting the IntPtr to int, adding or subtracting an offset, and casting back. That covers stepping past the header in NewBuf, finding the header in DisposeBuf and AddRef, freeing a large buffer from its header start, and walking backwards over trailing spaces in the two string copy routines.

In a 64-bit process the cast to int either throws or silently drops the high half of the address. So every one of these paths is wrong there, not just one. The block allocation has a second, quieter problem. Blocks are allocated as a fixed 16384 bytes, but all the offset math treats the usable area as ending at sizeof(PBlock) + 16380. The link is probably pointer-sized, so on 64-bit that end lies past the allocation and the last bytes of each block overrun it. The comment about 16384-byte blocks describes the 32-bit layout.

I'll do the arithmetic through long instead of int everywhere in this file. I'll also size each block as 16380 plus sizeof(PBlock), so the 16380 usable bytes and FFree keep their meaning on both widths. I considered IntPtr.Add or plain nint arithmetic, which the existing (nint) casts hint at. The long cast is a one-token change at each site, though, and reads the same on both widths. On 32-bit the results still fit when converted back to IntPtr. The piece helpers elsewhere in the project (PieceData, PieceUsedPtr) get the same treatment, so the code stays consistent. I'll still search the rest of the project for other (int) pointer casts, since more probably exist.

Dispose calls FThreadSafetyCS.Free() unconditionally. The lock is only acquired behind a condition, so it probably is only created when thread safety is enabled. Disposing a manager without it throws a NullReferenceException. A null-conditional call fixes that without touching the Disposed_ guard. The same pattern appears for FRollback in another class's Dispose.

Some edge cases need checking. Freed small buffers store an IntPtr link in their first data bytes, which is eight bytes on 64-bit. The smallest size class is eight bytes, so that still fits. When a block's tail is retired as a free buffer, the header and link are written at the current offset, which now stays inside the larger allocation. The trim loops must still stop at Len zero, and must not step before Str when the whole string is spaces. Headers are six bytes, so data pointers are not 8-aligned. Marshal reads tolerate that on x64, but it's worth keeping in mind for other platforms.

Tests should run in a 64-bit process. They should allocate enough small buffers to span several blocks and write to the full extent of each. They should free buffers and confirm reuse from the free list, exercise AddRef followed by DisposeBuf, and round-trip a large buffer. They should also copy strings with trailing spaces, including all-space strings, in both the byte and the two-byte variant. Finally, they should dispose a manager created without thread safety and expect no exception.